A single bought option's theoretical value shows as negative on the boards and sheets. It comes out with the credit/debit sign rather than the price's sign. Theo should read as the option's positive value, so it can be compared directly with the bid and offer without taking the absolute value.

Right now the strategy's theo is built with Price.FromCash(objMarket, dblTotalCreditDebit). The comment says it is deliberately taken from the credit/debit total after the bias correction, not from dblTheoPrice. That total follows cash-flow convention: buying a leg is a debit, so a long option's theo lands below zero. The front-end test hides this with Math.Abs when it compares Theo with the bid/offer mid. I still want the bias-corrected total, not dblTheoPrice, so I'll keep the same source and just negate it when building mpriceTheo. Vega, theta and VegaDollars stay as they are. Only the theo's sign convention is wrong.

For tests, the existing range check should drop the Math.Abs so a sign error fails it. The fast board test should pin a few things. Every option's theo is positive. Call theos fall as the strike rises. Call deltas lie between 0 and 1, and put deltas between -1 and 0. I should also check whether any other consumer of mpriceTheo relies on the old sign.